Each value reader serves only one family of read calls. The Deserialize methods (ISerializableSettings) use one set of names and the ReadModel methods (IModelProvider) use another. A reader built for one path cannot be handed to the other. DefaultValues, which supplies default values when no data is present, has no answer for calls such as ReadList, ReadText, ReadHeightMap or ReadSkColor. Every reader should answer both families, so that any reader works with either kind of object. For DefaultValues, the ReadModel family should give sensible defaults.

IValueReader now declares the ReadModel-side names (ReadList<T>, ReadItem<T>, ReadGuidList, ReadLayerMap, ReadConfigValue, ReadDisplayModel and the rest) next to the Deserialize-side names. Every implementer has to provide both. Today DefaultValues implements only the Deserialize-side methods. Each one returns a default and records the requested name in SerializationHelper.ReadPropertyNames through an EncodedStringTable lookup. FallbackValues already does the same job for the ReadModel names and logs to SerializationHelper.Log instead.

I could copy FallbackValues' default logic into DefaultValues method by method. That would mean two copies of the same defaults and logging that can drift apart. Instead, DefaultValues keeps a lazily created FallbackValues and forwards each ReadModel-side call to it. The readers that wrap a stream follow the same pattern: each gets a companion reader over the same underlying stream. FallbackValues gets the mirror arrangement and forwards the Deserialize names to a DefaultValues. The two classes refer to each other, but this cannot loop. Each one forwards only the names it does not implement itself, so a forwarded call always lands on a real method. Creating the companion lazily means nothing extra is allocated unless a caller actually crosses over.

ReadText needs a decision. The stream readers map it onto their own string method, ReadName or ReadLegacyString. DefaultValues has no data to read, so forwarding to FallbackValues.ReadText is fine. The odd return type of ReadConfigValue is used exactly as the interface names it.

A test should hand a DefaultValues to a ReadModel method and check two things. The values it gets back should match what a bare FallbackValues returns. The call should be recorded where FallbackValues records it, probably its log rather than ReadPropertyNames. A second test should check that repeated calls reuse the same companion instance.